The Escape/back button acts on every frame it is held, not once per press. Holding it briefly while closing settings also quits the app, and a level's back action can fire repeatedly. Each press should act exactly once. The test harness's "key" command must still register as a fresh press each time.

The game scripts check Escape with Input.GetKey, which is true on every frame the key is down. A held back button therefore closes settings and then falls into the quit branch on a later frame. In a level, the back action and its button sound can also repeat. Switching those checks to GetKeyDown makes each press count once. But the harness's "key" command today runs a single Engine.Frame with the key down. If the previous command was also "key Escape", the engine probably sees the key as still held, so GetKeyDown would never fire. I am making "key" run one frame with no keys first, then the frame with the key, so every command is a new press.

I am not making the engine track presses itself, because a key release between commands is what real input looks like. The JobTests Escape case should show the new behaviour directly. It should hold Escape over several consecutive frames and assert that settings close and the app does not quit. Then a separate "key Escape" should still quit. The engine's key state handling still needs a look to confirm that a keyless frame really clears the held state.